In the forest editor, choosing a work name from the work name dropdown does nothing. The object being edited keeps its old work name, so saved forest objects never get the chosen name, such as "狩猎". Picking a work name should set it on the current object.

Right now PanelEditorForest looks up WorkNameDropdown from the container, but nothing listens to it. That is unlike the product, area and add buttons, which all get click handlers. So the user's choice goes nowhere, and mCurObjectInfo.WorkNameID keeps whatever value it had. I'll add a value-changed listener where the dropdown is looked up. It maps the chosen index through Instance.mGameData.WorkNameIDs and writes the result to mCurObjectInfo.WorkNameID.

The handler has to guard against having no current object. It also ignores negative indices, which a cleared dropdown may report. This relies on the dropdown's options being filled in the same order as WorkNameIDs, which is probably true, but I still need to check where the options are built. The editor screen test should pick "采集" as the work type, then "狩猎" as the work name, and add the object to an area. Before saving all, it should check that the stored object's WorkNameID localizes to "狩猎", along with its product and work type.